The map-vote helper calls the default map's position in the eligible list `natural`. That name suggests a "natural" ordering instead of "where the default map sits", which makes the tie-breaking swap hard to follow. It should be renamed so the logic reads clearly, with vote results unchanged.

Today the method clones `eligible` into `ordered` and looks up `defaultMap` with Array.IndexOf, storing the result in `natural`. If that value is greater than 0, it swaps the default map into slot 0, then calls Select with a tie index of 0, so the default wins a full tie. The name `natural` says nothing about this. A reader has to work out that it is the default map's index, and that the -1 "not found" case and the 0 "already first" case are both skipped by the `> 0` check. I'm renaming it to `defaultIndex` and changing nothing else. The comparison, the swap through `original`, and the worked example in the comment all stay the same.

This matches the other naming cleanups going in alongside it, such as `old` becoming `other` in SetVote and `minimap` becoming `sceneName`. Behaviour must not change. If there are tests, they should still pin down the comment's example, where eligible [3,5,7] with default 7 and no ballots gives 7. They should also cover a missing default and a default already at index 0.